The members of WorkflowServerOptionType have names that do not match what each option actually holds or controls. IsClientRuleActiveValue, UserFlags, BPStartingRulesRefreshed and MaxMinutesOfDriftTime are examples. That makes callers hard to read and easy to get wrong. The option names should say clearly what each setting is, and every call site should use the clearer names without any change in behaviour.

This helper reads a cached per-workflow option as an int with three states: -1 for not yet known, 1 for active and 0 for inactive. On a cache miss it takes the value from the first user starting rule and writes it back with SetWorkflowOption. The option it reads and writes is WorkflowServerOptionType.IsClientRuleActiveValue. Another helper reads the same option to decide IsBusinessProcess, so the value really means "this business process is active". I am renaming that member to BusinessProcessIsActive. I am also renaming the other members whose names are vague or misleading, for example UserFlags to WorkflowFlags, and the drift-time and demands options to names about replay protection and starting workflows directly.

Because this is a rename of enum members, every reference in the solution has to move at the same time, or the build breaks. That includes both the read and the write-back in this file, so they keep pointing at the same option. I am not adding aliases for the old names, because a clean break is clearer than keeping two names for one option. What still needs a look is whether the numeric values of the members stay unchanged, and whether anything keys off the member names as strings, such as stored configuration or serialization. A test should check that a cache miss followed by a write-back makes the next start read the cached 1 or 0 under the new name.